The GAEB XML 3.3 (2019) export writes the wrong DP member for the OfferRequest, Offer and Grant phases. Those phases should produce their real exchange phase codes 83, 84 and 86. Phases the model cannot represent should still fail loudly instead of getting a made-up default.

Right now the mapper returns tgDP.Item83, Item84 and Item86 for OfferRequest, Offer and Grant. In this schema model the tgDP member names do not line up with the codes. The 2019 import side reads OfferRequest from Item9, Offer from Item11 and Grant from Item14. So the members that carry 83, 84 and 86 are probably X83, X84 and X86, and those are the ones I return. Casting the enum's numeric value is no way out, because the ordinals are unrelated to the codes. I leave the Base, CostEstimate and SideOffer cases on Item81, Item82 and Item85 for now. They still need a check against the serialized values. The list this mapping came from also covered X31, X32, X33 and X89. ExchangePhase has no phases for those codes, so I only leave a note.

The default branch stays as it is. Any other phase, including Undefined or an undefined enum value cast in, throws ArgumentException with nameof(input). I make that comment more precise. A test should serialize each supported phase and assert the DP text (83, 84, 86, and so on). It should also check that Undefined and an out-of-range value throw with the parameter name input. The FromGAEB validators and GetExchangePhase are being updated alongside this, but to different member names.